When a monthly schedule batch holds more than one header row, saving it writes every detail line under every header. With two headers and three lines, each header ends up with all three lines. Loading is also wrong. Only the last locked header's lines come back. If no header is locked, the detail list keeps whatever it held before the load.

Each header should be saved with only its own day lines. Loading a batch should return the lines of every locked header together. Without this, a multi-row schedule is silently duplicated on save and partly lost on load.

In the save path, the insert loop for detail rows walks the whole of DetailColl inside the loop over MainColl. It keys each row by the current header's HInterID. Nothing ties a line to its header, so every line is copied under every header. The three load paths have a matching problem. ShowBill and the two other load methods clear only MainColl at the top. They then call DetailColl.Clear() inside the loop each time they reach a locked header. After the loop, DetailColl holds only the last locked header's lines. If no header is locked, it is never cleared and still holds stale lines from an earlier call.

The save fix is to write, under each header, only the lines whose HInterID equals that header's HInterID. The model lines already carry HInterID, so a Where filter on DetailColl inside the header loop is enough, with System.Linq added. I could give each header its own child collection. That would change the model and every caller, though, and ShowBillByProc_t already works with one flat list of lines from all headers. Keeping one list, tagged by HInterID, fits the existing pattern.

For loading, I move the clear to the top, next to MainColl.Clear(), and drop the per-header clear inside the locked branch. Every locked header's lines then accumulate in DetailColl. A load where nothing is locked now returns an empty list instead of leftovers. Unlocked headers still get no lines read, so that rule stays as it is. The ordering rules also stay: ShowBill and the second method order by HEntryID within each header, and the grouped-query method has no ORDER BY. The combined list is therefore grouped by header in the order the headers come back. I will update the comments in each load method, and the summary on ShowBillByProc_t, so they stop describing the last-header-wins behaviour.

The main edge case is on the caller side. A line whose HInterID does not match any header in MainColl will no longer be saved at all. Before, it was saved under every header. Any caller that builds DetailColl without setting HInterID on each line will lose its lines. The existing save-and-load test builds lines without an HInterID, so it must now set oLine.HInterID to the header's id. The scheduling form and any other code that fills DetailColl probably need the same check. That still needs a look. Code that reads DetailColl after a load and assumes it belongs to a single header also needs a look, because it may now see several headers' lines.

Since the save path filters by HInterID, a caller that fills HInterID correctly but has only one header sees no change. That is the common case, so the risk is mostly in forms that assemble a multi-row batch.

The test I want builds two locked headers with two lines each, every line tagged with its header's HInterID. It saves them with AddBill and loads the first header's id with ShowBill. It then asserts that the loaded lines, as HInterID and HEntryID pairs, equal exactly the four lines that were saved. That pins down both halves. No header gets another header's lines on save, so there are no extra rows. No locked header's lines are dropped on load, so nothing is missing.